The loop that drops redundant intermediate stations is hard to follow because its names say the opposite of what they mean. The flag called `removed` is true when nothing was removed. The two height slopes are named like width slopes ("wSlope", "wSlopePrev"), next to the real width slopes. I want names that match what each value holds, with station merging behaving exactly as it does today.

The loop walks from index 1 while id < Count() - 1. A station is a candidate when its Y exactly equals the next station's Y and its Z exactly equals the previous one's. It is removed when the width slopes on either side (wSlopeF, wSlopeL) are about equal, the height slopes on either side are about equal, and Count() > 2. After a removal the same index is examined again. The flag guarding the id++ starts true and is set false on removal, so "removed" reads backwards. "advance" says what it controls. The height slopes, computed from Height over X, become hSlopeF and hSlopeL to mirror the F/L width pair.

This is a pure rename. Conditions, the exact float comparisons, the Count() > 2 guard and the index handling all stay the same. Nothing outside the method uses these locals, so nothing else in this file needs to follow. The neighbouring files probably get similar clarity-only renames. A test should check the behaviour is unchanged. A run of collinear stations with equal Y/Z neighbours should collapse to its endpoints, including consecutive removals at one index. A station with a kink in height or width should be kept.